Several buttons on the Modbus RTU configuration form do nothing when clicked. Connecting on the second panel, writing the base settings, writing the receive or send maps, reading those maps back and opening a file all silently fail, so the device cannot be configured from the tool. Separately, reopening the serial port can leave two receive threads reading it at once, so replies get split between them and reads fail at random. Every button should carry out its action, and reopening the port should never produce more than one active receiver.

The routines behind these buttons already exist and build complete requests. GetIP sends the 13-byte CONFIG_GET frame with a command byte: 1 asks for the base settings, 2 for the receive map and 3 for the send map. btnSetBase_Click, btnSetRec_Click, btnSetSend_Click, btnReadRec_Click, btnReadSend_Click and btnOpen_Click build their own frames or open the file dialog. None of them has a Handles clause, and nothing connects them to btnConnect2, btnSetBase, btnSetRec, btnSetSend, btnReadRec, btnReadSend or btnOpen1. A click raises the event, no handler is attached, and the user sees nothing happen.

There are two ways to connect them: AddHandler calls in the designer code or in Load, or Handles clauses on the methods. I am adding Handles clauses. The sender/e signatures are already in place, and a handler's wiring then sits right next to its code. GetIP takes no parameters, but VB's relaxed delegate conversion lets it handle btnConnect2.Click as it is, so its signature stays. The button named btnOpen1 is handled by btnOpen_Click, and I have to keep that mapping exactly. Handles requires each control to be declared WithEvents, which designer-generated fields normally are, but I still need to confirm that for these buttons. I also need to make sure nothing else already attaches these methods, because that would make each click run twice.

The second problem is in the port-open routine. After Open it sets Dtr and Rts low, and if moRS232.IsOpen it always creates and starts a new RecDataThread. A receive thread from an earlier open may still be alive, probably looping on the port. Starting another puts two readers on the same port, and each takes bytes the other needed, so frames arrive broken in inBuf. I am guarding the start so a new thread is created only when RecDataThread is Nothing or is no longer alive. The existing thread then keeps serving the reopened port, which I believe works because it reads through moRS232 and not through a handle it captured, though I should check RecData_Thread to be sure. The condition combines the two tests with And. That evaluates both sides, which is harmless because the second part short-circuits on Nothing through OrElse. The comment should say why the guard is there.

Other partial files of frmModbusRtu have the same open-and-start pattern and the same missing Handles clauses on their buttons (btnOpen2, btnConnect, btnUpLoad, the tree view and the list view). They need the same treatment so the form behaves consistently across panels. The connect dialog path must also open the COM port the user just picked, not a stale gComNum.

Edge cases to keep in mind. If Open fails, the Catch path runs and no thread starts, as before. If IsOpen is false, nothing starts. If the old thread has ended, a fresh one starts. If it is still alive, none is added.

A test should click each of the listed buttons and check that the expected frame is written or that the dialog appears, exactly once per click. It should open, close and reopen the port several times and confirm that only one receive thread is alive. It should also check that a full configuration reply still arrives intact in inBuf after a reopen.